Trim the test suite of scenarios that no longer earn their place. The SIGE meals test file still carries a separate test, MesSemRefeicoesDaListaVazia, for a month with no meals. It should go, leaving the suite leaner and easier to maintain without losing meaningful coverage.

This test class has a fact, MesSemRefeicoesDaListaVazia. It registers a meal for "esc2" on 30 January 2026, then asks SIGEservice.GetRefeicoesSIGE for February 2026 and asserts success and an empty Dados. The same cleanup elsewhere drops other standalone scenarios, such as the company-data and missing-endpoint tests, and merges the duplicated per-class helpers for issuing documents into a shared bd.Emitir. The aim is a leaner suite, so this empty-month case goes too. I judge it adds little beyond what the remaining SIGE tests already exercise, though I still need to check whether any other test covers the empty-month path before assuming nothing is lost.

Only the test method is deleted. The preceding fact stays as it is, still asserting the log entry with "Sinc. Refeicoes Consumidas SIGE" and "Março 2026: 4 totais". No helper in this file depended on the removed test, so nothing else here has to move. I should still confirm the build stays clean afterwards, for example that no using directive is left unused.